The player stat leaders screen no longer builds. Its sort options for passing, rushing and receiving touchdowns, extra points and field goals still read stat names that the player stats type does not offer. Those names are PassingTDs, RushingTDs, ReceivingTDs, ExtraPoints and FieldGoals. This holds for both the single-game and the season views. Every sort key should read the stat the name promises: touchdowns for the TD columns, and kicks made for extra points and field goals. Ties should still order by last name, then first name. Until then the leaders screen, and with it the program, cannot build.

The leaders code switches on a sort key string. For each key but "season_points_sort" it orders the full player list descending by one stat, then by LastName, then by FirstName. There are two parallel sets of cases. The plain keys such as "passing_tds_sort" read from GameStats. The "season_" keys read the same fields from SeasonStats. Most fields resolve: PassingYards, Interceptions, RushingYards, Catches, ReceivingYards, Tackles and Points. Ten lambdas do not. Five in each set reach for PassingTDs, RushingTDs, ReceivingTDs, ExtraPoints and FieldGoals.

Those are shorthand names for fields the stats type spells differently. Team-level sorting elsewhere already uses SeasonStats.PassingTouchdowns, so the long touchdown spelling is the one that exists. Rushing and receiving almost certainly follow the same pattern as RushingTouchdowns and ReceivingTouchdowns. For kicking, the type probably tracks made and attempted kicks separately rather than a single total. ExtraPoints and FieldGoals therefore have no one field to map onto. I need to confirm the exact names on the stats class before editing, but XPMade and FGMade are what I expect to find.

Choosing between made and attempted is the one real decision here. A leader board titled extra points or field goals is conventionally ranked by kicks converted, not kicks tried. XPMade and FGMade are the right keys. Sorting by attempts would reward volume over success. A percentage would rank a kicker who went one for one above a season-long starter. I also considered adding ExtraPoints and FieldGoals back as computed aliases on the stats type. That would keep this file untouched but leave two names for one figure. The team sorter elsewhere is already moving to the type's own names, replacing PassingTouchdownsPct with TDPct. Following that direction keeps the code consistent, so I will rename at the call sites.

The edit is mechanical, which makes it easy to drift. Each game-stats case must keep reading GameStats, and each season case must keep reading SeasonStats. Neither the ThenBy tie-breakers nor the key strings themselves change. The UI probably sends those strings, so renaming a key would silently break the menu. The "season_points_sort" branch, which leaves quarterbacks out of the season points list, should also stay as it is. Interceptions is used by both the passing and the defensive interception cases. It already resolves, so I leave it alone. Players with zero in every stat still sort, and their order falls entirely to the name tie-breakers. If SeasonStats can be null for some players, that is a separate concern and worth a look, but nothing here changes it.

Elsewhere, I still need to check any other code that reads the five old names off the player stats type. Likely places are box scores, the player card and any save or export code. The team sorter's move to TDPct suggests a broader rename is under way. A full build is the real check that nothing else still uses a missing property.

For tests, I would build a small player list with known game and season values and run each renamed key. The list should be ordered descending by that stat. Equal values should fall back to last name, then first name. For the kicking keys, I want one kicker with more attempts but fewer makes than another, to pin down that the ranking follows XPMade and FGMade and not attempts. For the touchdown keys, I want game and season values that disagree, so a case reading the wrong stats object fails the test.